The settings/friends test is flaky. After the friends flow, it always expects the output to contain a liquor card showing a "+1" bonus. The crate only sometimes draws liquor, and when it doesn't, the regex finds nothing and parsing fails. The test should pass either way, and still check the liquor count whenever liquor is drawn.

Right now the test runs Regex.Match on the played output, looking for the "x<n><#00000000> +1</color>" card, and calls int.Parse directly on group 1. It then asserts that localStore_progress.json in _b holds "liquors": equal to n+1 followed by ".0". The crate draws two of its seven items, so liquor is often not among them. When the match fails, Groups[1].Value is empty and int.Parse throws. That failure comes from the random draw, not from a real bug.

I'll keep the Match object and run the save-file assertion only when liquor.Success is true. I'd rather not force or seed the draw from the test, because that would mean touching other code. A short comment will explain why the check is conditional. The other assertions stay as they are: the FacebookFriendsDialog overlay, the file name, and the logout button. When liquor does appear, the test still confirms that the save gained exactly one more than the card showed.